The main-window test classes each carry their own copy of the same setup. That copy creates a scratch folder and fresh settings with no bus read at start, shows FormMain, and cleans up afterwards. They also repeat the same project and tree accessors. The copies can drift apart. The tool tests should share one common setup with the program tests instead of keeping their own.

Today ProjectToolsTests implements IDisposable itself. Its constructor creates a temp folder named "pex2-tools-" plus a GUID and resets settings with readBusOnStartup off. Dispose disposes the form, deletes the folder and resets settings again. Its start() builds FormMain with no argument, shows it and pumps events. It also has private project and tree accessors read through Priv. ProgramTests has nearly the same code. The differences are the folder prefix and a start(path) that passes a path to FormMain and returns the form. I am pulling that shared code into an abstract MainWindowTests base, and both classes will derive from it.

I will make a base class, not a separate fixture object. The tests already reach main, dir, project and tree directly, so protected members in a base keep their bodies unchanged. The tool tests then call the base start with its empty-path default, which passes "" to FormMain rather than calling the parameterless constructor. That difference probably needs a look. The scratch folder loses its "tools" prefix, which only affects the folder name. Tool tests that use start() should still pass, and their panel and status accessors stay local.